The lobby statement panel fails when the statement data has fewer entries than there are display rows: filling the rows reads past the end of the list. Rows without data should simply be shown or hidden and keep their existing text, and the panel should still work.

In the row loop of LobbyStatementManager, each textStatementContent[i] is shown or hidden through SetActive(condition). Then, if statementDataList is null, the loop skips to the next row. If it is not null, the loop sets TextDate, TextBet, TextWin and the other labels from statementDataList[i]. A comment already says the list must have at least as many entries as there are rows, but nothing enforces that. A shorter list, such as a player with only a few statement entries, throws an ArgumentOutOfRangeException partway through the loop, and the remaining rows never get updated.

I'll extend the existing early continue so it also fires when i >= statementDataList.Count. Rows past the end of the data then behave exactly like the no-data case: visibility still follows condition, and the text is left as it was. I prefer this to looping only up to Count, because a shorter loop would skip SetActive for the trailing rows. I'll also reword the two comments so they no longer state a precondition that isn't enforced. A test should pass a list shorter than the row count and check that there is no exception, that the early rows are filled, that the later rows keep their text, and that visibility is still applied to every row.